When a treasure chest drops for another seat, its chest drop effect can stay on screen after the dropped item has reached its seat or timed out and been destroyed. Destroying a dropped item should always remove its chest effect, so stale effects do not build up in the prop layer.

In BY_Item's Destroy, the chest-effect cleanup for eff_daoju_baochu_1 sits inside the block that returns m_goLight to BY_GameContain. The effect is only destroyed when a light object exists. For a chest dropped for another seat there is probably no m_goLight, so that branch is skipped, and eff_daoju_baochu_1 lives on under the prop layer after RestItem and base.Destroy. I move the chest-effect check out of the light block so it runs on its own, just before RestItem. The light handling stays exactly as it is. Putting a null check on the light around it would not help, because the effect is independent of the light. The null check on eff_daoju_baochu_1 stays, so items without a chest are unaffected.

The test sets up GDUtil and the game container. It drops item 606 for iPos one past m_iTableNumExtra, which is another seat, and asserts the layer has an active child. After Destroy, no child may still be active.